On Linux/Mono, if a program that owns the shared-memory command buffer is killed, its backing file stays in /dev/shm. Enabling app synchronization afterwards should take over that leftover map instead of failing, so users don't have to delete the file by hand.

Outside Windows, named shared memory is not visible to other processes, so the buffer is backed by a file at ShmFilePath, which is /dev/shm plus gFileName. It is created with MemoryMappedFile.CreateFromFile using FileMode.Create and a capacity of gHeaderSize plus gCmdBufSize times Length. A killed process never removes that file. I need to confirm how Mono handles FileMode.Create against an existing file, but the goal is that a leftover file is simply reused. FileMode.OpenOrCreate does that: it opens the file if present and creates it otherwise. I will also note this in the comment beside ShmFilePath. The Windows CreateNew path stays as it is.

There are edge cases. The nearby comment assumes the area starts zeroed so both indexes begin at 0. A reused file keeps whatever the dead process wrote, so that assumption needs a look. A file whose size differs from Capacity also needs checking against how CreateFromFile treats capacity. The test should write a zero-filled file of the expected size into /dev/shm under the device command name before turning sync on. It should then check that enabling sync works.